Pinch-to-zoom on the cooking tower camera misbehaves. When a second finger lands, the zoom jumps or scales from a stale starting distance instead of from where the fingers actually began. Zoom should track the pinch smoothly from the moment two fingers touch, and reset cleanly when the press ends.

In the two-touch branch, the pinch compares the current finger distance against the distance between multi_start_pos[0] and multi_start_pos[1]. Within that branch nothing sets those positions or multi_start_zoom, so the baseline is probably stale or never initialised for the current gesture. The zoom delta then comes from the wrong reference and jumps. I need to capture the baseline exactly once, on the first frame that touch_count is 2. I'll do that with an is_multi_touch flag, which must be cleared again when the press ends.

I clear the flag at the top of OnPressCameraBox on release. It goes before the IsForceMenuBuyFlow early return, so a release during the buy flow still resets it. Still to check: lifting one finger and then placing it again may not fire a release, so the old baseline could persist. A test should pin down that the first two-finger frame gives no zoom change, and that a second pinch after a release starts from the current ZoomScale.